Many UI source files carry `using` directives for namespaces that no longer exist or are never used. These stale imports clutter the headers, produce compiler warnings or errors when those namespaces are missing, and hide what each file really depends on. Tidy the import lists so that each file imports only what it actually uses, without changing behaviour.

This file's header imports a long list of EltaDor namespaces: Company, Core.ConfigurationsandSettings, DataFeed.Helper, Properties, Shared, several TradeAPI.MessageObjects and OrderDesk namespaces, many UI.Forms and CustomControls sub-namespaces, Utility.Messaging, and Syncfusion.Windows.Tools.Controls. Probably none of the types in them are used in the body any more, so the only visible effect is noise and, where a namespace has gone, a build break. I want to keep only DAL, Framework, Framework.Services, Framework.Trading, UI.Forms.Base, UI.Utility, Utility and Utility.Logging, plus the System imports. Other files get the same cleanup, and some there swap `EltaDor.Utility.Enums` for `using static EltaDor.Utility.Enums`, which suggests Enums is a type rather than a namespace.

I could suppress the warnings instead, but that leaves imports that may not resolve and misleading dependency lists. The risk is extension methods or type names that resolve only through a namespace I drop, especially from UI.Utility.Types or Shared.Helpers. So I still need to check each remaining reference against the trimmed list. A full solution build with no new errors is the real test, and runtime behaviour should not change.